The StampDocuments panel and its nested NumberRuleItem and StringsRuleItem rule classes are each closed in one file. Like the other task panels, they should be extendable with extra members from separate source files without editing or crowding the existing file, so related code can live apart.

Right now StampDocuments is a single non-partial class deriving from DraggableTaskPanel and implementing IGamepadCursor and IGamepadCursorUpdate. Its nested NumberRuleItem and StringsRuleItem are plain nested classes too. Any extra members therefore have to go into this one file. The same holds across the other task panels, such as CollectDishes, ClawMachine_IO, DustForPrints, BrushTeeth and EagletonClawMachine_IO, which are getting the same treatment. Adding the partial modifier to the outer class and to both nested rule classes lets another file contribute members to any of them. Subclassing or helper classes would not do the same job, because the rule items are nested types referenced from StampDocuments and need access to its private state.

A nested type can only be made partial in another file if that file also declares the outer type partial, so the outer and nested changes have to go together. Partial declarations that state an accessibility or a base class must agree on it. Adding the keyword alone changes no behaviour. What to check is that the project still compiles and that Unity still binds the MonoBehaviour's serialized fields, such as documentPaper, correctly.